When several threads ask LogManager for the same business logger at the same moment, before it has ever been created, they can get back different instances. Every caller should get one shared logger per configured name, however the first calls overlap.

LogManager probably looks up the configured logger by name and, if none is cached, builds one and stores it, with nothing stopping two threads from doing this at once. When creating the logger takes any time, each racing caller builds its own instance and only one survives in the cache. I'll make creation happen once per name inside LogManager, probably with a lock or a lazily built value around the check and create. A retry loop would still let the constructor run twice. IocManager has the same issue and gets the same treatment. Unknown or mismatched names must still return null, and the existing asserts keep checking that.

To pin it down I'll add a logger type whose constructor sleeps for 200 ms so the first calls overlap. I'll also register it under "slow" in the test configuration, which still needs adding. Four LongRunning tasks each get their own thread, and the test asserts that exactly one distinct instance comes back. No other test should touch "slow" first.